A couple of spots in the server class have confusing local names. In the error-dialog coroutine, a flag that tracks whether the message box has been closed is named `lo`. The callback parameter that holds the user's chosen action is named `yes`, so it reads as though it were already a boolean answer. In the Google login branch, the result holder is named with a typo (`getGooglePlay_reult`). Please rename these so the code reads correctly, with no change in behaviour, so future readers don't misunderstand the logic.

In `showError`, the coroutine opens a message box through `CUILayer.MessageBox`. It passes a callback that sets `res.yes` according to the action. If the action is YES it sets true, if NO it sets false, and otherwise it leaves `res.yes` alone. The callback then dismisses the box and flips a local flag. The coroutine loops with `yield return 0` until that flag is set. The flag is called `lo`, which says nothing about what it means. The callback parameter is called `yes` even though it is an `MB_ActionType`. That makes checks like `yes == MB_ActionType.NO` read as a contradiction. I'll rename the flag to `closed`, since it marks that the box has been closed, and the parameter to `action`. I'm keeping `res.yes` as it is, because that is a field on `CShowErrorResult` and it really is a boolean answer.

In the Google branch of the login flow, the `GetGooglePlayIdAndAuthCode_Result` instance is named `getGooglePlay_reult`, which has a misspelling and repeats the method name. I'll call it `google_result`. It is used at the `StartCoroutine` call, in the error check that copies `err` into `rc.err`, and where `googleId` and `authcode` are read into `ac` and `pw`. Every one of those uses has to change together, or the code won't compile.

These names are all locals or lambda parameters, so nothing outside these methods depends on them, and no other file needs to change. I'm not touching the mixed tab/space indentation on the `StartCoroutine` line, so the change stays a pure rename. There is no new behaviour to test. Building successfully is the main check. If a test exists, it should confirm that `showError` still sets `res.yes` for YES and NO, leaves it untouched for any other action, and only finishes after the callback has run.